Reading bar widths along a scan line always tries to write a debug picture to a fixed path on drive C, whether or not debug mode is on. On machines without that folder, or where writing there is not allowed, it fails or leaves stray files. It should write nothing outside debug mode, and in debug mode it should put the picture beside the reader's other debug images. The same routine should not break on a line that is only background. Separately, the area-size counts skip pixels in row and column 0, so regions touching the image edge are under-counted. That should be fixed too.

The scan-line routine walks a line, records each run's length in v and its color in v1, and then calls imageDebugger.export with the hard-coded path "c:\\a\\scanline.png" every time. That is plain debug output that was never guarded. I will wrap it in SystemProperties.getDebug() and pass a bare "scanline.png", so the file lands in the working directory like the reader's other debug images. I could instead drop the export, but keeping it behind the debug flag keeps it useful when tracing a bad read.

Reading the run values back goes through Convert.ToInt32 on elements that are RInteger objects. Convert.ToInt32(object) only works if the object is IConvertible, and I doubt RInteger is, so those calls probably throw or at least rely on a conversion I can't vouch for. Casting to RInteger and calling intValue() says exactly what is meant, and I will do it everywhere the runs are read: the two background checks and the loop that fills darr.

Then there is the degenerate case. If the whole line is background, v1 holds one element. The trailing-background check removes it, and the leading check then calls elementAt(0) on an empty vector. I will add a v1.size() > 0 guard before it. After that darr can be empty, and mW = darr[0] would go out of bounds. Starting mW at double.MaxValue lets the minimum loop run over zero elements. I will also extend the comment to say that a background-only line gives no widths. The code after the loop divides by mW, and I should check that an empty darr leaves that part harmless and gives an empty result rather than garbage.

In getAreaSize the flood fill only steps left when point.x > 1 and up when point.y > 1, so pixels in column 0 and row 0 are never entered. The old comment admits this. The right condition is > 0, so that x-1 and y-1 stay valid indices. The same off-by-one appears in the second counting routine, the one limited by pol.contains, and I will fix it there too. The right and bottom guards I leave as they are. There is also a gap at the start: ret begins at 1 to count the starting point, but getAreaSize never marks that point visited, so a neighbor could step back onto it and count it a second time. Marking visited[startingPoint.x, startingPoint.y] before the loop fixes this. The second routine already marks its start point.

Widening the fill to the edges can change area sizes for shapes that touch the border, and any threshold that compares against those sizes may see slightly larger numbers. That is the correct count, but barcode reads close to the limits are worth re-running. Nothing else in this file has to change for the debug export, because SystemProperties is already used for settings such as maxArea.

For tests, the key one runs convertBarsToWidths with ALG_LINE in a fresh temporary working directory with debug mode off. It asserts that widths come back and that the folder stays empty, and it restores the directory afterwards. It would also help to feed a line made only of background and check that it returns without throwing. For the area fix, a test should take a black region that touches row or column 0 and assert its full pixel count, which also catches the double-counted start pixel. Reading existing barcodes, including upside-down ones, should keep passing.